When the background registration check fails, the registration page ignores the failure. It shows either the "already registered" message or the normal continue prompt as if the check had succeeded. The user should see the error message instead and should not be offered Continue.

The completion handler runs its UI work through Dispatcher.Invoke. It looks only at _alreadyRegistered and picks between two outcomes. One hides btnContinue and shows Properties.Resources.AlreadyRegistered. The other shows btnContinue with Properties.Resources.WhenRegistering. It never looks at e.Error, so a check that threw an exception falls through to one of those branches. Most likely it reaches the "continue" branch, because _alreadyRegistered probably stays false. The user then moves ahead on a result that was never determined.

I'll check e.Error first, ahead of the _alreadyRegistered test. On failure I hide btnContinue and put e.Error.Message in txtRegister. I'm using the exception text directly rather than a new resource string, so no resource files change. _page.EnablePage(true) still runs on every path, so the page never stays disabled, and I'll update the comment to say "every outcome". A test should fake a failed completion and assert that Continue is hidden, that the error text appears, and that the page is enabled again.